The SlotPull web service still runs a pull when the request pairs a known device key with a MAC address the device is not registered under. Such a request should be refused with an error code, and inventory left untouched, so only the registered tablet can move stock.

The existing slot-pull test drives a pull that leaves the location's inventory at 30, then checks history. What it never checks is a request that reuses deviceKey "D1" with a different macAddr, here "M2". As I understand the handler, it probably resolves the device from the key alone, or checks the MAC without stopping the operation. The result is that a mismatched pairing can still decrement inventories. The fix belongs where the handler resolves the device. The key and the MAC must match together, and on a mismatch the handler should return the same error shape as other device failures (ErrorCode 1) before it touches inventory or history. Rejecting only later, after a partial write, would leave stock changed.

For the test, I extend the existing scenario rather than writing a new fixture. It sends a 20-unit pull for the same user, item SLITEM and location SL1 from M2. It asserts ErrorCode 1 in the JSON body, with the body as the failure message. It also asserts the quantity at that location is still 30, which proves nothing was applied. I still need to confirm whether other endpoints that take deviceKey and macAddr share this lookup and need the same check.